The monitoring window's "manage controllers" button has no test that goes through its real dialogs. Adding a controller, adding one that needs a user name and password, and then editing that entry (log in with a wrong password, then the right one) should all work end to end. Afterwards the monitoring list should hold both entries with the right names and stored credentials. Only one error box should appear, for the wrong password. Closed edit dialogs must not linger undisposed, because a dialog finalized later can take down an unrelated message box.

Every test in this class so far avoids modal dialogs. The class summary says so: the forms' private load routines, workers and handlers are called directly, so no modal dialog is shown. That works for the monitoring window itself. It does not reach the path behind `manageKDR04ButtonCustom_Click`, which opens a `ManageKDR04ForMonitoringForm`, and that in turn opens a `KDR04ForMonitoringForm` for each add or edit. Each of these probably goes through ShowDialog and blocks until closed. So I can't call into them step by step from the test thread the way the other tests do.

I could instead restructure the forms so the dialogs can be injected or faked. That means changing the application only to test it, and it would no longer test the real modal behaviour, which is where the disposal question matters. So I keep the real modal loops and drive them from inside. A WinForms `Timer` started before the click keeps ticking inside whichever modal loop is running. On each tick I take the last open form that is modal, enabled and visible, which is the one in front. I act on it only if its type matches the next expected dialog in a fixed sequence. The sequence is manage, edit, manage, edit, manage, edit, manage. The log-in dialog never becomes a step, because with no password set it closes by itself. The type check makes a tick that lands on the wrong window, or during a transition, simply do nothing.

A step whose click opens another dialog must not run that click inside the tick handler. The new dialog's modal loop would then nest under the timer callback. So I add a small `post` helper that uses `BeginInvoke` to queue the handler, and the tick returns first. Steps that only fill fields and save or close call the handlers directly. The edit step selects the second grid row before posting `editButton_Click`. Its log-in part first tries a wrong password, which should raise exactly one message box owned by the dialog. Then it retries with "secret2" and saves. I capture boxes with the existing `MessageBoxes` helper and assert a single text. I also assert the step queue is empty, since the last step closes the manage dialog and lets the button's handler return.

The main risk is a dialog that is closed but not disposed. It is finalized at some arbitrary later point, in any order relative to its own fonts. If a message box is involved, it lays out an up-down box whose font is already gone, and that fails in some unrelated later test. To pin this down, I record every dialog a step acts on and assert that each `KDR04ForMonitoringForm` among them reports `IsDisposed`. Then I drop the references and force `GC.Collect` and `WaitForPendingFinalizers`. That way any leftover finalizer problem shows up inside this test and not somewhere else.

Finally I read `ListOfKDR04` from the form's `kdr04ListForMonitoring`. It should be "Hala" and "Sklad" in that order. The second entry's `UserNameAndPasswordEnc` should equal `Crypto.EncryptStringAES("secret2", "user")`, which shows the edit kept the credentials entered through the real log-in.

Besides the test itself, I need `using System.Linq` for `Cast`, `LastOrDefault` and `OfType`, and the `post` helper next to `call`. I also adjust the class summary so it no longer claims that no modal dialog is ever shown. It should say that the manage button's dialogs are the exception and are driven in their own modal loops by one test.